The relay-password masking test reads the log file twice, once to check that the masked USER_PASS field is present and again to check that "PASS1" is absent. The test should read the log once and make both checks against that same content, so the two assertions cannot see different text.

Right now the test deletes the log, runs QQSaleQuery3, and then calls File.ReadAllText(log) separately inside each assertion. Assert.Contains checks for "\"USER_PASS\":\"******\"" in one read. Assert.DoesNotContain checks for "PASS1" in a second read. If anything appends to the log between those two reads, the assertions no longer describe the same file state. Reading the file twice also does the same I/O two times for no gain.

I'll read the file into one local string, named something like written, right after the call returns, and run both assertions against it. The message checks on RETURN_CODE and RETURN_MSG stay as they are. Other files are being tidied at the same time: the HTTP helpers move their repeated failure check into a shared helper, and the test listener now also tolerates ObjectDisposedException on shutdown. Nothing in those requires further changes to this test. What the test pins down is unchanged: the masked password appears in the log and the raw value does not, both judged against a single read.